The doc comment on the compiled GuidedTourUserControl class names its markup as "002 guidedtourusercontrol.ascx". That numeric prefix means nothing to a reader. The comment should point to the markup by a project-relative location that a maintainer can find, and keep its existing description of the control.

The summary on objects_usercontrols_systemmanagement_tmmentry_commonusercontrol_guidedtourusercontrol_ascx gives the virtual path of the .ascx, then cites the markup as "002 guidedtourusercontrol.ascx". The "002" is an unclear numeric tag. Nobody can turn it into a file location, so the pointer is useless for navigation. The class already inherits from Selvivik.TellMeMore.Web.SystemManagement.GuidedTourUserControl. Naming the markup as Selvivik.TellMeMore.Web/SystemManagement/guidedtourusercontrol.ascx therefore matches the code-behind's namespace and reads as a real place.

I could drop the markup reference and rely on the virtual path alone. But the neighbouring compiled controls, Toolbar and GuidedModeDataList, are being rewritten to cite markup the same way, so keeping the reference keeps them consistent. The enum comments and the IPA script comment elsewhere get project names in place of their numbers too. Only the wording changes: the description of the title and content panels and the Flash movie stays. Since this is purely a comment edit, there is nothing to test beyond checking that it still builds.